The member search form builds its filter conditions with the relation values `AndHasLeft` and `OrHasLeft`. The other search forms are being moved onto the plain `And`/`Or` relations and the plain `Like`/`LessEqual` style operators. This form should match them.

Every filter must keep working exactly as users see it today:
- the creation and modification date ranges, both ends inclusive;
- the employee text matching either field of its pair;
- contact-or-city;
- creator-or-modifier;
- status;
- the registered-only box;
- remark.

Without this, the forms keep an uneven set of relation names.

This form builds `_listQuery` from the filter controls. Every condition joins with `HTQueryOperatorRelation.AndHasLeft`, except the second entry of each text pair, which uses `OrHasLeft`. The single conditions cover status, the `IsReg` flag, remark and the two date bounds. The pairs are employee info with `EmpAlias`, `LinkInfo` with `City`, and `CreateBy` with `ModifyBy`. Within a pair, the first entry sets the second constructor argument to true and the closing entry sets the last argument to true. The comments describe these two flags as the grouping that makes the pair one OR inside the overall AND.

The other search forms join with `And` and `Or`, carry the same true/false bracket flags, and are moving their operators to `Like` and `LessEqual`. Against that, the `HasLeft` suffix on these relation names is unclear. Grouping is already expressed by the boolean arguments, so the suffix probably adds nothing the builder needs. Keeping two spellings for what appear to be the same joins invites the next form to copy the odd one. Before I rely on that, I still need to check how the query builder treats `AndHasLeft` and `OrHasLeft`. If it does anything beyond a plain AND or OR, this swap changes the generated SQL.

I am changing only the relation argument. The field lookups via `GetQueryField`, the operators (`GreaterThanOrEqual`, `LessThanOrEqual`, `Like`, `Equal`), the values and the bracket flags all stay as they are. I am leaving the operators alone even though other forms use different operator names, because those operators already look like the canonical members for this form. Touching them would widen the change for no gain. I also considered dropping the bracket flags and relying on the relation alone to imply grouping, but the sibling forms all keep the flags. Consistency matters more here than a shorter call.

Several edge cases need to keep their current behaviour:
- Both date checkboxes read the same two pickers. Checking both applies one range to `CreateDay` and to `ModifyDay`, and each field gets its own pair of inclusive bounds formatted as yyyy-MM-dd.
The first condition added to the list now starts with `And` rather than `AndHasLeft`. The builder presumably drops or ignores a leading relation, and that should be no different now.
- The pair flags must stay matched. An opening true without its closing true would produce an unbalanced expression.
- The registered box adds `IsReg = "Y"` only when checked. Leaving it unchecked adds no condition at all.
- Remark is trimmed before matching.

Other forms in the same effort move their own relation and operator names onto the plain members. Once nothing refers to `AndHasLeft` or `OrHasLeft`, those enum members could be removed, but only after a project-wide search confirms they are unused. That includes forms outside this set. I should also check whether `rAnd` elsewhere is meant to stay, since it is not part of this form.

For tests, I want the condition text generated for each filter to be identical before and after this change. The key cases are:
- The employee box should produce one parenthesised OR of the two employee fields, ANDed with the rest, and the same shape should hold for contact/city and creator/modifier.
- The date bounds should both be inclusive, so a record created on the end day is returned.
With all filters empty and all three checkboxes off, the list should contain no conditions.
- Status should compare the combo's `SelectedValue` for equality rather than its display text.